The achievements popup on the map builds its rows wrongly. Any counter achievement whose first tier is 1, such as the builder, is treated as a one-time unlock and loses its progress count. The real one-time unlocks can come up with no title or description. Every row should carry a title. Counters should show their progress against the current tier, so the builder starts at "0/1". One-time unlocks should show a title and a description that mentions their single goal, with no count. Players need this to read what each achievement asks and how far along they are.

Today BuildAchievementsPopup decides a row is SIMPLE when GPGSIds.goals[name][0] == 1. That test is too loose. The one-time unlocks have goals 1, 2, 3, but a counter can also start at 1. The fireman, earned by the first flamethrower upgrade, and the builder both fall into the simple branch and lose their tiers and goal label. What sets the one-time unlocks apart is the whole 1, 2, 3 sequence, and only the first of those goals can be reached. So I'll key on the third entry being 3. This is still a heuristic over the goals table, so I should check that no counter ends its tiers at 3.

The simple rows probably get no usable text from the Achievement script, because its title and description seem to be filled per tier for counters. I'll set them right after Fill, from localization keys built from the lowercased enum name plus "_title" and "_description". The title format gets an empty argument and the description gets goals[name][0]. I'll also hide the goal label, since a count means nothing for a single unlock. Those keys need to exist in the localization data for every one-time achievement, which still needs a look.

The test should check that every row in achievementsPopup.achievements has a non-empty title. It should also check that the builder row's goal reads "0/1", which proves counters starting at 1 are no longer misclassified. It should keep the existing check that a claimed fireman reward adds its cash exactly once and then shows as claimed.